The portfolio instruments panel still reaches the instrument cache and the portfolio list through the old application-context cache manager, while other panels now ask the current user session for this data. That leaves two routes to the same per-session state, which makes the old facade harder to retire. The panel should resolve instruments and work with portfolios (list, create, rename, unregister) through the current session, and behave exactly as it does today. It matters because it brings the panel in line with the positions and order-entry code and lets the old accessors be removed.

Today every place in this panel that needs instrument or portfolio data goes through Core2.AppContext.Instance.CacheManager. There are two kinds of call. GetInstrumentCache() is cast to InstrumentCache and asked to FindInstrument from a description. Portfolios() is used for its Instruments list, CreateInstrument(false), the awaited RenameInstrument, and Unregister. These calls sit in the portfolio setter, the bulk-add loop that counts unresolved descriptions as invalid, the rename handler, the drop handler for column 0, the add-portfolio action, the removal path, and Populate.

What drives this is a wider move. Related code is dropping the AppContext shortcuts in favour of asking the session directly. The positions and order-entry code already check global::Charting.UserSession.Current.IsDisconnected() rather than going through GetConnectionStatus(). That accessor, and the static MainConnection property, are being taken off the Charting context class, and AccountData there is only UserSession.Current. This panel still depends on the cache manager as a middleman, and I want it to read the same session object the rest of the trading UI now uses.

My plan is to swap the owner of each call and leave the calls themselves alone. Each Core2.AppContext.Instance.CacheManager prefix becomes global::Charting.UserSession.Current, and every cast, argument and control-flow step stays as it is. The global:: qualifier is needed because this code calls Charting.Localization2 and references Charting-prefixed names, and some namespace in scope could probably shadow a bare Charting, so the full path avoids that ambiguity. I considered adding a local helper or a cached field for the session. I decided against it: UserSession.Current should be read on each use, like the other call sites do, so that a session change mid-lifetime is picked up, and a one-line prefix change keeps the edit easy to review next to the other files doing the same thing.

Some edge cases need care. The casts to InstrumentCache still apply, so GetInstrumentCache() on the session has to return the same concrete cache, or the casts will throw. I still need to confirm that. In Populate, the loop reads Portfolios().Instruments on every iteration for both the count and the indexer. That stays as it is, so any risk of the list changing mid-iteration is neither better nor worse than now. RenameInstrument is awaited and returns error text, and the session's version has to keep that contract: empty or null means success. The removal path swallows exceptions, so if Unregister behaves differently it would fail silently. I will check that the session's Portfolios() hands back the same registry the cache manager did.

Beyond this file, I need to confirm that UserSession exposes GetInstrumentCache() and Portfolios() with matching signatures. I also need to search for any remaining CacheManager users, so the old path can eventually be removed without breaking other callers.

A test should open the panel with a known portfolio set. It should check that hidden portfolios and those failing the destination filter stay out of Populate. It should check that unresolvable descriptions increase the invalid count, that a rename error is shown while a null answer passes, and that adding and removing a portfolio updates both the session registry and the table rows.